The order and return handlers in App.Domain are hard to read because their local names are cryptic or misleading. One example is a response variable called `resp` that actually holds the result of processing a return. Another is a separate alias made only to set review URLs on the order response. Across the files, names like `pReq`, `rq`, `rs` and `bFound` are in use. I want these handlers renamed into clear, consistent names with no change in behaviour, so future fixes to the order and return flows are less error-prone.

In the order path, once the result is 전문_정상 and NAVER_REVIEW_YN is Y, the code copies `respOrder.DATA` into a local `reviewURLResponse` and assigns `REVIEW_URLs` through it. Since that is only a reference alias, I can assign `respOrder.DATA.REVIEW_URLs` directly. The effect is identical, and the reader no longer has to wonder whether a copy is being built. The comment after it says null members are left out of the reply. That still holds: REVIEW_URLs is only set inside this branch.

In the return path, the `OperationResult` from `ProcessReturnAsync` is named `resp`, yet it is not a response. It is saved through `SaveOperationResultAsync`, its header feeds `sender.ReqNotice`, and it is passed to `requestSendOrderReturnAll`. I'll call it `returnResult` and update every use in that block. The flow stays the same. A failed save still leads to the else branch, and the POS program is still not notified.

Other files in the same partial class get matching treatment. `pReq` and `rq`/`rs` become `request`/`response`, and `bFound`/`item2` become `found`/`entry`. `(int)GetResultCode() == 0` turns into a comparison against `EOKDcResultCode.SUCCESS`, which I should confirm has the value 0 so the check doesn't shift. The `(object)` double cast and `default(ReceiptPrinterKind)` become `ReceiptPrinterKind.Default`. I need to check that `Default` really is the zero value. A comment pointing at "checks at 84 and 114" should refer to the checks below instead of line numbers. Nothing here should need new tests. The existing order, Naver-review and return tests should pass unchanged, including the case where `SaveOperationResultAsync` returns false.